The update check sometimes misbehaves. If saving the downloaded update description fails, the code still goes on to read the file on disk. That file may be left over from an earlier run, so the check can report stale version data. If reading the XML throws, the file handle stays open and the file stays locked for later attempts. The downloaded text is also saved in the system ANSI code page, so characters outside it, such as in the changelog, get mangled. The update check should only trust a fresh, faithfully saved file and always release it.

Right now the update routine hands the downloaded string `s` to `Datei_speichern` with Art 0 and ignores what comes back. It then checks `File.Exists` on the update file and parses it with an `XmlTextReader`. It sets title, version, url, exe and changelog on `programm`, with the last value winning when a tag repeats. I see three problems in that flow, and they all touch the same step: save the file, then read it back.

First, if the save fails, a copy of the update file from an earlier run can still be sitting on disk. `File.Exists` is then true and we parse stale data as if it were the current release. That is worse than reporting nothing. `Datei_speichern` is called as a plain statement with its result ignored, so it may not yet return a bool. I still need to confirm that it returns false on every failure path, including its catch block. On failure I'll return `programm` straight away. It then carries whatever it held before parsing, and the caller's usual "no update data" handling should apply. I prefer this to deleting the old file first, because the save routine's own result already says whether the write worked.

Second, `fileXML.Close()` only runs after the loop finishes normally. Malformed XML makes `Read` or `ReadString` throw, the close is skipped, and the handle leaks. The next save to the same path may then fail. Wrapping the reader in a `using` block fixes this on every path. I'll keep the explicit `Close()` inside it, which is redundant but harmless. The resolver stays null as before.

Third, the writer in `Datei_speichern` uses `Encoding.Default`, the ANSI code page. Any character outside that page is lost when written, so the XML reader later sees substituted characters. Writing `Encoding.UTF8` keeps the whole string. That encoding writes a byte order mark, which `XmlTextReader` handles. An XML declaration naming UTF-8 would also match the bytes better now. `Datei_speichern` is shared, though, so every other caller will now produce UTF-8 files. I need to check whether anything reads those files back assuming ANSI, since it could now misread non-ASCII content.

For tests, I want three cases pinned down. When the save fails and an old update file exists, the routine returns without taking the old file's values. When the file holds malformed XML, the exception still leaves the file unlocked, so a second save to the same path works. And a changelog or title with characters outside the ANSI page comes back unchanged after the save-and-parse round trip.